When users are imported from the HRM staff records and the default login is already taken, the fallback login built from the initials of the family name plus the given name comes out wrong. A family name with a trailing space breaks the import. A three-word family name such as "Trần Thị Minh" loses its middle initial. If the abbreviated login is also taken, the import still tries to use it and ends up with a duplicate. The import should produce the full set of initials and, when needed, add a running number so every imported user gets a unique login.

When the login is taken, both the insert and the update branches of the HRM import split hoSoResult.Ho on spaces and fold the parts with Aggregate, taking current[0] plus next[0]. This is only right for two words. With three words, the second step takes the first character of the already-folded "TT" and appends the third initial, which gives "TM" instead of "TTM". With one word, Aggregate returns the whole word rather than its initial. A trailing space leaves an empty last element, so next[0] throws and the user is never imported. There is also no second check: if HoVietTat plus Ten is itself taken, it is used anyway.

I'll trim Ho before splitting and build the initials by joining the first character of each part. That works for any number of words and replaces the accumulator trick. After that I'll loop with a counter starting at 1. While the candidate login still has a match, I set it to the abbreviated base plus the number. In the update branch the count has to exclude the user's own row, as the existing check already does. I'll pass the Id as a parameter there rather than concatenating it. The third place that builds HoVietTat further down already trims, and it probably needs the same join and numbering. I should check it so the three paths agree.

The test should add an HRM record whose family name is "Trần Thị Minh " with a trailing space and a unique given name. It should pre-insert two NguoiDung rows: one for the default form of the login (probably the lower-cased, accent-free full name) and one for "TTM" plus the given name. After the import, the single user linked to that HRMOid must have the login "TTM" plus the given name plus "1". That pins the trailing-space handling, the middle initial and the numbering in one assertion.